When switching between audio groups in the speaker admin form, the folder-volume checkbox stays hidden after selecting a group that hid it, even when the next group should show it. The volume slider and text box can also stay disabled after a group loads. Both controls should reflect the group that is currently selected.

In the selection handler, one branch sets activeAudioGroup.GroupWideVolume to true and hides FolderVolumeCheckbox. Nothing in this handler ever sets it visible again, so once any group hides the checkbox, it stays hidden for every group selected afterwards. The fix is an else branch that makes the checkbox visible. I still need to look at whether other paths, such as form load, set it visible too. Even so, resetting it here is what makes the handler independent of which group was selected before.

In the same spirit, after awaiting GetCurrentVolumeAsync and calling selectedAudioGroupBarControl1.Initialize, the VolumeSlider and VolumeTextBox may still be disabled from an earlier state. That is probably set somewhere else during loading or in a folder mode, which still needs a look. So I enable them explicitly once a volume has loaded. A test should select a group that hides the checkbox, then one that shouldn't, and check that the checkbox is visible again and that both volume controls are enabled.